The skill effect config exposes `modifierEnum` only as a raw `int`. Code that reads it has to compare against bare numbers or cast by hand, and nothing ties the value to the set of valid modifiers. The field should come back typed as the skill-effect modifier enum, with its optional/"specified" behaviour unchanged, so callers can work with named modifiers.

Right now field 14 is stored as a nullable `int` behind the `modifierEnum` property. The getter falls back to `default(int)` when the field is unset. `modifierEnumSpecified` reports whether the backing field is non-null, and its setter toggles it using an `(int?)null` cast. The schema defines a modifier enum nested under the skill effect conf, but this field was typed as a plain integer, so the generated code lost that link. I want the property, its backing field, the default fallback and the null cast in the Specified setter all to use `config.PBSkillEffectConf.PBModifier`. I'm not adding a separate typed accessor over the int, because that would leave two ways to read the same data.

Protobuf enums and int32 are both varints, so existing data should probably decode the same. I still need to check how protobuf-net handles values outside the enum. `registerMomentEnum` sits next to it and stays an `int` for now. The skill level conf is being regenerated in the same pass: it gains an `effects` list of this type and gets renumbered fields. Callers that assign ints to `modifierEnum` will need casts or enum names. A test should round-trip a message with a set modifier, leave it unset to confirm the Specified flag stays false and the default is the zero enum value, and decode bytes written with the old int form.